UI scenes are referred to through several different ID holders. This file uses `UiSceneIdTable`, and other screens use `SceneId` or `UiSceneName`, each with its own spelling for the same screens. Opening the player-title and item detail windows from the reward icons should go through one shared scene-ID set, so screens stay consistent and the old holders can be retired.

The reward-icon handler does two things. For a title reward it fetches `PlayerTitleDetailWindowViewModel`, calls `Setup(titleId)` and creates the scene. For an item reward it fetches `UiSceneItemDetaileWindowViewModel`, calls `Setup(ItemId, ItemNum)` and creates that scene. Both paths use `UiSceneIdTable.PlayerTitleDetailWindow` and `UiSceneIdTable.ItemDetailWindow`. Other screens reach the same windows through `SceneId.PlayerTitleDetailWindow`, `SceneId.Common_ItemDetail` and similar names. The project is consolidating on `UiSceneId`, so these references need to move over.

The only catch is spelling. The unified entry for the item window is `ItemDetaileWindow`, which matches the view model class name, not `ItemDetailWindow`. I must use that exact name in both `GetViewModel` and `CreateScene`. If the two calls disagreed, the view model I set up would not belong to the scene I create. I keep `this.SceneId` as the parent and leave the sound and setup calls as they are.

I will not add an alias or a shim on the old holders, because that would keep the duplication going. Any code still using `UiSceneIdTable` probably needs a look before that holder can go. A test should confirm that tapping a title reward and an item reward each opens the right detail window with the passed IDs and counts.